The test project does not cover the watch face screen or the text helper for line breaks. Three things should be checked. Creating a watch view for a given model should give that model's own face, and models without their own face should get the QXMD1 face. Updating a watch view with a date should show that day in the LCD digits along with the face image. Texts that contain a line code should come out with real line breaks. Without these tests, a change that breaks any of this goes unnoticed.

WatchView has a static Create that takes a watch model and a mode, and returns a view for that model. Only a few models have a face of their own, so the rest need a fallback. I want one test that shows both cases. QXR510 should give WatchViewQXR510. QXMD_9, which I take to have no face of its own, should give WatchViewQXMD1. Comparing the runtime type name is enough and keeps the test loose about the class layout. The views are Xamarin.Forms layouts, so each WatchView test calls Forms.Init with a fresh Android Activity first.

For Update, the useful thing to check is what the user actually sees. I'll add a small Images helper. It takes the visible Image children of the layout and reads the file name of each FileImageSource. Hidden images are filtered out, and a source that is not a file gives null rather than an error. With 7 March 2026 passed as both arguments, the day-digit image qx_md1_watch_num_07 should be visible, and so should the face qx_md1_face_sa. The test uses BtOnGuidance mode, which probably decides which face shows, so that still needs a check against the WatchView code. I'm using Assert.Contains, not exact lists, so that other images in the layout don't make the test fragile.

ReplaceLineCode on GshockAppPage turns the literal backslash-n in resource texts into a newline. The test pins that "a\\nb" becomes "a\nb". These tests sit next to the existing analytics tests that use Analytics.Sent.